If the barrier gauge runs dry while Fire2 is held, the bubble never returns when the gauge refills. The player must release and press again. It should reappear on its own while the button stays down. Also, picking up the homing missile should leave that weapon at level 1.

Today the barrier component shows the bubble only when `gCon.inst.CheckFireDown(weaponNumber)` is true, which is the press edge. Once the gauge empties, `isBarrier` goes false and the bubble hides. If the player keeps holding Fire2 while grazing refills the gauge, no new press edge arrives, so the bubble stays off. I'll also let the show branch run when `!isBarrier`, so a held button brings the bubble back as soon as the gauge allows. Resetting `isBarrier` elsewhere would be more invasive. The existing barrier test already drains the gauge to the point where `isBarrier` is false. I'll extend it: after `Host.Run(0.5f)` the bubble must still be inactive, and after `g.Graze(50f)` and one frame both `isBarrier` and `barrierTr.gameObject.activeSelf` must be true.

For the item pickup test, I'll pin that `weaponSelector.level[Player.Missiles]` equals 1 right after "Got Homing Missile!!". The weapon selector and pickup code still need a look to confirm the level is actually set on unlock.